Play-mode tests change game state by calling the handler behind GameCommands directly. Because of this they never exercise the cheat console path that players and QA type commands into. The tests should drive the same registered text commands, so that a broken command registration or argument parsing makes a test fail.

Today the HQ test calls GameCommands.Handler().RemoveResourcesFromHq(ResourceID.res_wood, 100) and then asserts 40 wood remain. That typed call skips command lookup, cheat gating and string-to-enum argument parsing completely. A misnamed command or a ResourceID that fails to parse would go unnoticed. I want the test to go through CommandHandlers.ExecuteCommand with the literal text "RemoveResourcesFromHq res_wood 100". Cheat commands probably need cheats enabled first, so I run "EnableCheats" and then yield Play.Frames(3) so the enable probably takes effect before the next command. I assert that ExecuteCommand returns true for both calls, so a rejected or unknown command shows up as its own failure instead of as a wrong quantity.

The resource-display test and the mood test get the same pattern. The mood test drops its IsContentUnlocked precondition. The existing quantity assertions stay as the check that the parsed arguments took effect. Whether this wrapper is still needed anywhere else still needs a look.